The test harness that launches the Catalogue program sets no limits on its network access. Tests should guarantee that the program can only reach its servers over https, and that any plain http attempt fails instead of quietly reaching a real server. Otherwise the tests can depend on the network and miss http use.

ProgramRun starts the program under test by running dotnet on Catalogue.dll, with stdin and stdout redirected. It sets PLAYER_DATA_PATH and then copies in caller-supplied environment pairs. Nothing constrains outgoing requests, so if the program falls back to plain http, the test passes or fails depending on the real network. The program's contract is that its servers are https only. I want any plain http request to fail fast and visibly. The lightest way is to set http_proxy to a local address on port 9. I expect a connection there to be refused, so http requests should fail without leaving the machine, and https should not go through that proxy. That the program honours this variable is an inference I still need to check.

I set it before the loop over the environment argument, so a test that really needs a different proxy can still override it. This is a harness-level default, not per-test plumbing, and it needs no changes in callers. A test should pin down that an http-only endpoint fails while https flows still work.